FiltHlp, ParsHlp and EnxXrh are each a separate copy of the Manual help viewer. Each repeats the same Escape-to-close handling, the same centring inside Main, the same colour fixing and the same loading of a rich-text file from the Help folder, with a placeholder message when that file is missing. Only the file name differs. A fix or tweak to how help is shown has to be made four times and can drift between forms. These forms should share Manual's behaviour and differ only in which help file they show and their title.

Right now FiltHlp derives straight from Form and carries its own ExitBut_Click, a KeyPress handler that closes on Escape (code 27, relying on KeyPreview), and a Load handler. The Load handler centres the form using Lbmodule.MainClHei/MainClWid, calls FixColors, and either loads Help\RepFiltDt into Rts as rich text or shows the "not ready" placeholder if Dir finds nothing. Manual does the same for Help\Manual, and EnxXrh and ParsHlp do the same for their own files. The only real variation is the path.

I'll give Manual a protected overridable HelpFile property that returns "Manual" by default, and build both the Dir check and the LoadFile call from it. FiltHlp then inherits Manual, overrides HelpFile to return "RepFiltDt", and sets its own Name and Text in a constructor that calls MyBase.New so that Manual's InitializeComponent still builds Rts and ExitBut. I'm using an overridable property rather than a constructor parameter or a public field. That way callers that do New FiltHlp keep working unchanged, and the file name can't be altered from outside. I'm not setting the caption inside Manual because each subclass keeps its own Greek title. FiltHlp's own designer file probably has to go, or be emptied, since Manual's designer now supplies the controls. Any .resx attached to FiltHlp needs a look for the same reason. EnxXrh and ParsHlp get the same treatment.

For testing, I want to pin down that opening FiltHlp from RepFiltDt (F1 and the help picture) shows the RepFiltDt text. Escape and the exit button should still close it. With the file absent, the placeholder should appear. The form's caption should read "Βοήθεια Φίλτρων". Manual itself should still load Help\Manual.